The recorded-work amount labels cannot express some cases. There is no way to mark an amount as base session pay, as a payroll-ready earnings preview, or as a trusted payroll total. The selection reasons also cannot say plainly whether a calculated amount was chosen, a direct amount was used as fallback, or nothing could be selected. Consumers need these distinctions to explain amounts accurately.

RecordedWorkAmountBasis runs from DirectUnitRateEstimate up to CommittedPayroll = 5, plus whatever sits at 1 before that. RecordedWorkAmountSelectionReason has RicherCalculatedOutcome, DirectEstimateOnly and NoAmountAvailable. The reasons are worded around "richer" and "estimate", so they read wrong when the chosen amount is a plain calculated figure or a direct fallback. The basis cannot name base session pay, a payroll-ready preview, or a trusted payroll total. I append new members (basis 6–8, reason 4–6) and do not renumber or rename the existing ones. These values are probably persisted or serialized somewhere, so the existing integers have to keep their meaning.

The selection code that assigns basis and reason probably needs updating to emit the new values. So do any switch statements, display-text mappings or API contracts over these enums. Those all still need a look, because an unhandled value could fall into a default branch. Tests should pin the numeric values of the new members and check that each selection path produces the intended basis and reason pair.